The external-login page has two problems. After the second-factor check it clears the local-login intermediate state from the session, not its own, so stale external-login state can linger. It also still depends on namespaces and usings that the project's reorganised types no longer need. This stops it from building cleanly. Fix both.

In the MFA completion path of the external login page, the code reads the result from the second-factor processor. It then removes "MFAprovider" and "LocalLoginIntermediateState" from the session before deciding whether the result is non-null. The comment says the provider name is cleared whether or not the check passed, so a repeated call goes to the root. But the intermediate state this page owns is probably the external one, "ExternalLoginIntermediateState". Clearing the local key leaves the external state in place and could wrongly affect a concurrent local login. I will swap the key rather than remove both, since the local login page should manage its own state. I still need to check that the external flow actually stores its state under that key.

Separately, the imports are stale. Duende.IdentityServer.Test and ProxySharedDataTypes look unneeded, and `using static Proxy` becomes a plain `using Proxy` namespace import, matching how other files reference Proxy. A test should confirm that after MFA, pass or fail, both the provider and the external intermediate state are gone from the session.